TSUR400 diagnostic capture lines carry a signal strength in dBm and a frequency in MHz after the payload, for example "…,-112,401.6500". Today both values are checked and then thrown away, so a message from such a line shows an empty power level in the message list. Operators use that reading to judge reception. Messages from diagnostic lines should show their signal strength. Normal lines, which have no such values, should keep showing an empty power level.

Right now UplinkMessageSet's TryParseLine accepts the diagnostic suffix but only validates it. UplinkMessage is built from the time, the decimal id, the receiver name and the payload, and nothing else. The packed record it formats has empty slots after the payload hex, and the class documentation says so. So nothing downstream can report a power level. I want TryParseLine to also return the diagnostic part through a new out parameter. I will pass it through the UplinkMessage constructor into FormatPackedRecord, which fills the signal-strength and frequency slots. Both call sites of TryParseLine need updating: the loop that collects wanted messages and the single-line path further down. I prefer this to having the viewer reparse the raw line, because the packed record is already the one place that carries per-message data. Slots that are empty on normal lines should keep normal-line behaviour unchanged, and I'll update the class documentation to match.

For the tests, the shared parameter file probably needs a status message description, "unpackedMessageRecord" with its own field, next to the existing gpsRecord. My guess is that decoding a diagnostic record fills PowerLevel through that description, so I'll extend the setup and its comment. The new test writes one diagnostic line for unit id 001E240 with payload 2B and strength -112. It then asserts that the single received message has PowerLevel "-112", exactly as written, sign included. The existing assertion that a normal line yields an empty PowerLevel should still pass and guards the other side.